In the scanner, opening the details of a locked asteroid should list the ores it holds: one row per item, with the item's name, its count and an ore icon. Today the rows are named and iconed after entries of the target list rather than the asteroid's own items. When the asteroid holds more items than there are listed objects, the panel breaks or shows the wrong rows, so scanned contents cannot be trusted. The details text should also not fail when the asteroid cannot be found.

The details panel fills its rows from two lists at once. CountText and the button label read _itemsOnSelectedObjects[i], which holds the asteroid's ItemsForLoot. But the GameObject name reads _itemsForList[i].Title, the icon comes from TargetUI.SetImageByTypeTarget with _itemsForList[i].ViewType, and the rect height is sized from _itemsForList.Count. _itemsForList looks like the list of scanned objects, not their contents. So the icons and names are wrong, and the height matches the object list instead of the items. Once an asteroid holds more items than there are objects in that list, indexing _itemsForList[i] probably goes out of range. Separately, the asteroid case sets _selectedObjectText from asteroid.ScanTime even when the lookup gave null.

I'll make the item list the only source for each row. The GameObject name comes from ItemName. The icon comes from the item icon helper, SpriteHelper.SetItemIconForItem, with ItemGroupEnum.BaseResource and the item name. The height becomes _itemsOnSelectedObjects.Count*60 + 60. I could instead pad or clamp _itemsForList to match, but that still shows target-type icons for ores. BaseResource fits asteroid loot. Whether this path is also used for wreck or container contents needs a look, because those could hold other item groups. I'll also guard the scan-time text with a null check on asteroid. I still need to confirm that the loop bound itself is taken from the item list.

A test should give a locked asteroid an extra item, for example 40 Ferrite Ore, so it holds more items than the one asteroid listed. It should then turn on "only scanned objects" and expect a row whose count reads 40. It should also keep checking that unscanned asteroids show no "?" slot.